The members of the InputMode enumeration are being respelled across the editor: plain combo mode now goes by COMBO, and combo-select mode is being renamed as well. This settings panel still refers to plain combo mode by its old spelling in four places. Those are the fill number type, fill mode, image layout and style selector inputs. Every reference in this file needs to use the new spelling so the editor builds under the new naming. Each of these inputs must keep behaving as a plain combo, exactly as it does today.

This file styles four inputs through DrawEditorStyle.TextBoxExStyle and passes InputMode.Combo for each: txtfillnumber ("종류"), txtexfillmode ("형식"), txtexImageLayout ("이미지배치") and txtexgpStyleSelected. The last one gets an empty head label and a head width of 0, and then switches on IsComboxCustomMode. The rename of InputMode members is being applied across the editor; the ruler settings are moving from ComboSelect to Combo_Select. So these four references need to become InputMode.COMBO. This is a naming change only. The intent is that each input stays a plain combo and that no other argument changes.

Some other enums in the same effort keep their old name. ConditionOperation gains AND = And, and BD_ScreenTypes gains baseScreen = BaseScreen. I could lean on a similar alias here. But I can't be sure the old InputMode spelling will still exist, and the other call sites are being moved to the new names anyway. So I'll switch every reference in this file to COMBO rather than leave a mix of spellings. I also have to be careful not to turn any of these into Combo_Select by mistake. Plain combo and combo-select are separate modes, and these four inputs are plain combos today. Any other reference to the old plain combo name in this file, or elsewhere in the editor, still needs a search so nothing is left behind.

A test should confirm that the project builds. It should also confirm that each of the four inputs still opens as a combo with its usual list. For txtfillnumber, the index handling of -1 and Data.Count should still work. The fill-mode callback should still be able to narrow the mode list. The style selector should still show its custom items with ComboBoxItemStyle1.